In the routine that rewrites a shapefile header's 2D bounding box, the write stream is named `fileSteram`, a misspelling that sits next to `fileStreamRead`. The name should be spelled correctly and pair with the reader's name. This keeps the read/write sequence easy to follow without changing behaviour.

The method first reads through `fileStreamRead` and closes it. It then reopens the same file with FileMode.Open and FileAccess.ReadWrite, wraps the stream in a BinaryWriter, seeks to `boundMinX`, and writes the 2D box, ending with maxY. The Z and M ranges in the header are left untouched. Last it flushes, then closes the writer and the stream. The only problem is the local name `fileSteram`: it is misspelled, and it does not pair with `fileStreamRead`. I'm renaming it to `fileStreamWrite` so the two phases read symmetrically. The same kind of naming cleanup is happening in other files of this library.

The variable is local, so the rename touches only its declaration, the BinaryWriter constructor argument and the final Close call. Nothing outside the method can refer to it. I'm deliberately not changing the seek offset, the write order or the exception handling, which still shows a MessageBox. Converting to `using` blocks would be a change in behaviour, not a rename. An existing test of the header-rewrite path, if one exists, should still pass unchanged: the bounding box is updated and the Z and M ranges keep their old values.